The periodic duplication verification in the idle processes almost never runs when the idle loop calls in often. Each call restarts the wait, so frequent calls keep pushing the check back. The check should run once the configured interval has passed since the last check, however often it is called.

Today TimeElapsed reports true on the first call and starts _timerWatch. After that it compares the elapsed minutes with DUPLICATION_VERIFICATION_TIMER_IN_MINUTES, using a strict greater-than, and then always resets and restarts the stopwatch. That makes the measured span the gap between consecutive DoProcess calls. If the idle loop calls more often than the interval, the gap never exceeds it, so lbElapsed stays false indefinitely. The fix is to reset and restart the stopwatch only when the comparison succeeds. The clock then runs from the last check that actually fired, and quiet calls in between leave it alone. The first-call path still starts the watch and returns true, so the check runs once at start-up.

I am keeping the comparison itself as it is, and the surrounding comments need to describe the new reset rule. A test should drive many calls spaced well inside the interval and expect false each time. It should then expect true once the total passes the interval, and false again right after that, which shows the restart happened.